The PanelManager code that decides whether to show the banner ad uses vague local names (`number`, `gameObjectName`) for what is really the playing cluster's name and number. As part of a naming cleanup across the game scripts, these names should say what they hold. Behaviour must not change.

In PanelManager, after clearing `mapObjectins`, the code reads `GameManager.instance.playingCluster` into a local called `gameObjectName`. It has nothing to do with a GameObject. If the string is not empty, the code splits it at a space and parses the second part into `number`. The banner is shown, and `startLevelClicked` is reset, only when `AdsManager.Instance` exists and that number is greater than 10. The names hide that this is a cluster threshold, so I am renaming them to `clusterName` and `clusterNumber`. This matches the same cleanup in Level, ClusterComplete, MainBoardHudManager and AdsManager.

This is a pure rename. The split, the `int.Parse(parts[1])` call and the `> 10` check stay exactly as they are. That includes the fact that it throws if the cluster string has no second part or is not numeric. `GameManager.getPlayingClusterNumber()` probably does the same parsing and could replace this block. I am leaving that alone so the change does not alter behaviour. Both locals are scoped to this block, so nothing else needs updating. A quick check that the banner still appears for clusters above 10, and not at 10 or below, is enough.